QuaraRel's uninstall cleanup does not work when the tool runs under mono on Linux, and that is how users run it. Its gadget and sidebar-settings paths are built with Windows backslashes. The cache-clearing step can also throw when a directory it walks is already gone. The cleanup should remove gadget folders, caches and settings entries on any platform, without errors.

Right now the gadget directory and the sidebar settings path come from combining LocalApplicationData with literals such as @"Microsoft\Windows Sidebar\Gadgets". On Windows that is fine. Under mono the backslash is an ordinary filename character, so the combined path names a folder that does not exist. Directory.Delete and File.ReadAllText then fail, and the cleanup only logs the error. Swapping the backslash for a forward slash would also work. Instead I'll pass each segment to the params overload of Path.Combine, which puts in the right separator and drops the nested Combine calls too.

In the recursive clearing routine, when the delete attempt did not succeed, the code calls Directory.GetDirectories(dirPath) without checking the directory is still there. If it is already missing, that call throws. I'll make the recursion run only when the directory exists. A test should run QuaraRel with -u under mono against a temporary local app data folder. It should check that the gadget folder is removed, Apps\2.0 ends up empty, only the DalneTo entries leave Settings.ini, and log.txt records the cleared Data folder.